The ROC archive viewer shows wrong and incomplete data. The grid gets a column for every point in the archive-type list, including unchecked ones, so headers and values fall out of line. The second daily pass keys off the hourly log count, so daily archives can stop short of 35 records or fetch the wrong block. The minute archive and the today/yesterday min/max reports have no grid output at all. The viewer should show only the selected points, complete daily and hourly archives, the last 60 minutes newest first, and the min/max values with their times.

The header loop in the archive load walks every item in frmROCArchiveType.chkLst. It adds a column for each one and sets width and alignment on Columns(i + 2). It never asks whether the item is checked. The rows are filled only for the points that were actually requested, so as soon as one point is unchecked the headers outnumber the values and the names sit over the wrong data. I will add a column only when GetItemChecked(i) is true. Once items can be skipped, i + 2 no longer points at the column just added, so I will style Columns(Columns.Count - 1) instead. The header text still comes from tag(i), ptName(i + 1) and archive_type(i + 1), so the names themselves do not change.

The daily path reads 35 records in up to two passes. The comment says the second pass asks for 35 - NoOfDailyArchiveLog more, starting at DailyHistoryPointNumber + NoOfDailyArchiveLog. The body already does that arithmetic, but the guard tests NoOfHourlyArchiveLog < 35. Whether the second pass runs therefore depends on a count that has nothing to do with daily logging, which is the cause of the short or wrong daily results. The fix is to test NoOfDailyArchiveLog < 35. CheckDTConfig still makes the jump back to GETTime happen only once.

The daily pass calls fillDailyGrid and the hourly pass calls fillHourlyGrid. I want both to go through fillExtendedGrid, with NoOfLog and RecordsPerRequest as the counts. That way row building happens in one place and follows the same column layout as the checked-only headers. I still need to check that fillExtendedGrid takes that count and handles both archive types the way the two old fillers did. I also need to check whether anything else still calls the old fillers.

For minute data I will turn the 126 replies into 60 rows, newest first. archive_val(point, 1) holds the current minute and archive_val(point, 2 + m) the value for minute m. I count k from 0 to 59, take m = curMin - k, and when m goes negative I add 60 and step the base time back one hour. The base time is built from the clock fields y, m, d and hh with seconds at zero. The loop variable m shadows the form's m field, so the month has to be read as Me.m. Using AddHours(-1) on a DateTime handles the step back past midnight, into the previous day or month. If totHistoryPoint is 0, I leave before reading HistoryPoint(0).

For the 105 min/max reply I will fill dt, which loadArchive binds to the grid. I add one column per requested point, named the same way as the list headers but indexed by the point number, and then call MakeDtStruct to lay out the fixed rows. For each point I place the current value (index 5). Today's min and max sit at 6 and 7, with their times at 8–12 and 13–17 in second, minute, hour, day, month order, written as day/month and h:m:s. Yesterday's min and max follow the same pattern at 18/19, with times at 20–24 and 25–29. The row numbers have to match the labels MakeDtStruct writes, and I need to check that before trusting this. Neither new filler is called yet from the 126 and 105 request paths, so that wiring still has to be added.

A test should check three things. First, unchecking a point in the middle of the list leaves headers and values aligned and columns 150 wide and right-aligned. Second, daily retrieval returns 35 rows when fewer were logged, whatever the hourly count is. Third, a minute read taken at minute 0 or just after midnight gives 60 rows with correct, decreasing time stamps.